The HP change hook on characters takes a parameter called `factor`. It is not a multiplier. It is the signed number of hit points gained or lost: below zero is damage, above zero is a heal, and zero is a miss. The name misleads anyone reading or overriding the hook in Enemy, Player, AllyPlayer and the Character base. It should read as the amount it is. The doc comments should say the same. Runtime behaviour must not change.

Enemy.HPChange refreshes the HP bar and then branches on the sign of its argument. When the value is below zero, it shows the negated value as a damage label. That label is gold and at 1.25 scale when PlayerComp.m_IsCrit is set, and plain at scale 1 otherwise. It then calls PlayerComp.Drain with the positive magnitude. When the value is above zero, it shows a green "+" heal label. Zero falls to the else branch. Nothing in that code scales anything, so `factor` is just a poor name for a signed HP delta. I'm renaming it to `amount`. C# overrides don't have to keep the base parameter name, but leaving names inconsistent would invite confusion, and named-argument callers would bind to the name on the receiver's static type. So I rename it in the virtual on Character and in every override: Enemy, Player and AllyPlayer.

I'll reword the summary comments to talk about "a negative amount" rather than "negative factor". While I'm in Enemy, the summary on SetCoopComponent also adds "must run before the old trigger is relied on". That is an ordering claim the method itself doesn't establish, so I'm trimming it to describe only the swap. Every sign check, label colour, scale and the Drain argument have to stay exactly as they are. The rename is purely textual. Any test should therefore pin the existing behaviour: a negative call produces a label with the magnitude and drains that magnitude, a positive call produces a "+" label, and zero takes the miss path.